Some local variable names in the bank statement financial posting service mislead the reader. In the posting loop, each unlocked line from the paged list is called `content`, which hides that it is a possibly stale listing copy, separate from the `line` re-read under lock. In the delete path, the no-date check is named `hasMissingNonDateFields`, which says the opposite of what it tests. Please rename these so that each name states what the value is. Behaviour must not change: the same skips, counters, locking and delete refusal as today.

In the posting loop, each item from the paged `lines` collection is bound to `content`. It drives the cheap pre-checks. It is skipped when its Id is missing or empty, or when it is already linked to a `FinancialTransactionId`. It is skipped when its `DuplicateStatus` is StrongDuplicateSkipped, SuspectedDuplicate, ConfirmedDuplicate or InactiveDuplicate, or when `ExcludedFromAnalytics` is set. It is skipped when its Amount is missing or zero. Its Id is also passed to `GetLineForUpdateAsync`, which returns the locked `line`. The comments already explain that the list copy may be stale and that only the locked copy decides. The name `content`, though, gives no hint that it is the unlocked listing. Anyone reading the repeated checks has to work out which copy each condition reads.

I'll rename it `listedLine`. That pairs well with the existing `line` for the locked re-read, and it says where the value came from. Renaming `line` to something like `lockedLine` instead would touch far more of the method for no extra clarity. The stale-copy comments already assume the locked value is called `line`.

In the delete path, `hasMissingNonDateFields` is true when both `AmountDate` and `MovDate` are null. That is a missing-date condition, the reverse of what the name says. The guard refuses deletion when neither the date flag nor `hasMissingAmount` is true. That matches the comment that only lines with no date at all, or with a missing or zero amount, may be deleted. I'll rename it `hasMissingDate` and leave the expression and the guard exactly as they are. The logic is already right and only the name misleads.

Both renames are local to their methods, so nothing outside them needs to change. I need to make sure every use of `content` inside the loop body is caught, especially the Id passed to `GetLineForUpdateAsync`. A leftover reference would fail to compile, or could bind to some other symbol if one exists. Related files get the same kind of cleanup, with opaque or misleading locals renamed. That fits, but it is separate from this file.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin, a test should pin down each skip bucket on the pre-lock path: non-postable for a missing Id or zero amount, already-linked, and each duplicate status plus the excluded flag. The delete guard also needs covering. A line with a date and a non-zero amount must be refused. A line with neither date, or with a null or zero amount, must be allowed.